App.OnExit builds its own detached cmd that waits and then deletes the temporary copy folder. InstallService carries the same cleanup inside RemoveAfterExit. The two copies can drift apart. Both should use one shared way of deleting a folder that holds the running exe, with the current behaviour kept as it is.

In OnExit, when the running exe's file name starts with TempCopyPrefix and SetupCommand.MustRelaunch agrees, I start cmd with "/c timeout /t 3 /nobreak > nul & rd /s /q" on the folder. The process has no window, no shell execute, and SystemTools.WorkingDirectory as its working directory, and I dispose the Process handle right away. InstallService.RemoveAfterExit builds the same ProcessStartInfo inside a ProcessExit lambda, and its doc comment even points back at App.OnExit. I want one owner for this. So I'll lift the lambda body into a public static InstallService.DeleteFolderLater(string directory) and have RemoveAfterExit subscribe a one-line call to it.

OnExit then calls the new method in place of its inline block. The check on TempCopyPrefix and MustRelaunch stays where it is, and so does base.OnExit. The three-second wait is still what lets the exe exit before rd runs. The folder path is still quoted, so paths with spaces behave as before.

A test could confirm that DeleteFolderLater starts cmd with exactly that argument string, with CreateNoWindow set and UseShellExecute off.